In the jobs list, paging gets stuck after a failed load. After a timeout or other error, or when there is no connection, scrolling to the bottom never asks for more jobs again. The list should recover, so a later scroll can retry once the user is back online.

The paged load sets up loading state on the fragment and on onScrollListener. In the exception handler it shows a toast, logs ex.Message, and copies isLastPage and isLoading into the listener, then resets serviceCalled. But it copies isLoading without clearing it first. The fragment's own flag is probably still true from the start of the request, so the listener stays in loading mode. The no-connection branch is worse: it only shows CONNECTION_MESG and never touches the listener. Either way the scroll listener probably treats a request as still in flight and never triggers the next page.

The fix is to set isLoading to false before it is pushed to the listener in the error path. In the no-connection branch I also update onScrollListener.isLoading and clear serviceCalled, inside the same RunOnUiThread block where the toast is shown, which keeps it consistent with the error path. isLastPage stays as it is in the error handler, so a real end of list is kept. A test should force a timeout and then an offline load, scroll again, and check that a new page request fires.